The CDN base address is hard-coded to production, so staging or test builds cannot point content downloads at a different CDN. The API address can already be overridden per build from a bundled text file. The CDN address needs the same kind of override, and it should fall back to production when no override is present.

Right now CloudFrontBaseUrl is a getter that always returns the production CDN string. ApiAddress is different. Reset loads a bundled text asset, and if it has content it uses the trimmed text, otherwise ProductionApiAddress. That gives builds a per-build switch for the API but none for the CDN. I'll reuse the same mechanism instead of adding a build define or a settings screen, so build tooling only has to drop in another text asset, a cdn_url resource next to the api_url one.

I'm turning CloudFrontBaseUrl into an auto-property and assigning it in Reset. I use the override only when the asset exists and its text is non-empty, trimmed, and otherwise use the production URL. Whitespace-only text passes the IsNullOrEmpty check and trims down to an empty string, which is probably worth guarding against too. Because the property is no longer computed, it stays null until Reset runs. I still need to check where Reset is called and whether anything reads the CDN URL before that point. The setter is public, so other callers could overwrite it. Tests should pin down the fallback when the asset is missing or empty, and the trimming of an override.